Group settings show friending as restricted exactly when members are allowed to see each other's info, and as open when they are not. The server's CouldViewMemberInfo is the opposite of what the client sends as CouldNotViewMemberInfo, yet it is stored without negation. Users get the wrong restriction on every group, both when a group is fetched and when its settings response is read. This client code also still uses group-type, store-visibility and platform names that no longer match the shared Interfaces enums. It should build against them and keep its behaviour.

Today, when a group is saved from its settings, IsFriendingRestricted is assigned straight from gsetting.CouldViewMemberInfo. The comment even calls out that there is no inversion. A group whose members can view member info therefore comes out restricted. The other path, in the VM code that reads response.Settings, makes the same assignment. Fixing only one would leave the two paths disagreeing, so both get negated, and the comments should explain why. I'd rather negate at the point of storage than flip the meaning of IsFriendingRestricted or invert it in the UI. Everything downstream already reads the property as "restricted", and the client's own outgoing flag is the negative form.

The rest is keeping up with the shared enums. The interfaces' ChatGroupType now has ChatGroup_School, ChatGroup_SchoolClass, ChatGroup_ZhiHui_Group (4) and a new Channel (5). The ZhiHui check that decides whether to fetch an announcement should test ChatGroup_ZhiHui_Group. CreateGeneralGroup should pass ChatGroup_Public, which is probably what the old General meant. The default AccountPreferences and GetGlobalStoreVisibility use StoreVisibility.Private. That name probably no longer exists, and Disabled is the closest value, though it is worth confirming it means the same thing. The push-removal switch and the catch fallback in another file move to the renamed Platform.Android and Platform.IOS. Other callers of the old names still need a look.

Tests should pin down the following. A settings response with CouldViewMemberInfo true yields IsFriendingRestricted false, and false yields true, on both the group-save path and the VM path. A ChatGroup_ZhiHui_Group group still goes through the announcement branch, where a zero id fetches nothing. CreateGeneralGroup requests the public type. The default store visibility comes back as Disabled.